Ranged attack projectile and impact caches don't get prepopulated correctly when no target frame rate is set. Application.targetFrameRate is -1 by default, so capping the cache size at the frame rate gives a negative count and prepopulates nothing useful. When no target frame rate is set, the cache should use the size computed from range, speed and fire rate. The cap should apply only when a frame rate is actually set.

Right now the coroutine computes numberInCache as the ceiling of (1 / parentROF) times range over projectileSpeed times the multiplier. It then passes Mathf.Min(numberInCache, Application.targetFrameRate) to PrefabSpawner.PrePopulateCache for both projectilePrefab and impactPrefab. The existing comment already admits that a negative target frame rate makes this Min negative. Since the default is -1, that is the common case, not a corner case. I'm not sure what PrePopulateCache does with a negative count and still need to check. At best it spawns nothing, so the cache is empty and the first volleys pay the instantiate cost.

I'll work out the cap once: targetFrameRate when it is greater than 0, otherwise numberInCache itself, which makes the Min a no-op. Both calls then use that cap. I considered clamping the Min result to zero, but that still leaves the uncapped case with an empty cache. I also considered dropping the cap entirely, but that loses the intended limit when a frame rate is set. A targetFrameRate of 0 is treated the same as unset. The debug log still prints the uncapped numberInCache, which can overstate the count when a cap applies. Tests should cover three cases: targetFrameRate of -1 gives numberInCache for both prefabs, a positive rate smaller than numberInCache caps both prefabs, and a larger rate leaves numberInCache unchanged.